Scrolling an ItemsControl so that an item sits at the top of the view currently means calling the static helper with the control passed in as the first argument. It should be callable directly on any ItemsControl instance, like the other helpers in this extensions namespace, so call sites read naturally.

ScrollToTopOfView is a public static method that takes an ItemsControl, the target FrameworkElement and a top offset. It resolves the item's ContentPresenter, either the item itself or a parent found through UiHelper.TryFindParent bounded at ItemsControl. Per the comment, it returns false without scrolling when no ScrollViewer is found. The logic is fine. The gap is only ergonomic: the method lives in an Extensions namespace but is not declared as an extension, so callers have to write the class name and pass the control in by hand.

Adding the this modifier to the itemsControl parameter turns it into an extension method without changing behaviour. The containing class probably is already static, or extension methods would not compile, so that needs a quick check. Existing static-style calls keep working. I still want to move call sites to the instance form for consistency, and watch for any instance method named ScrollToTopOfView that would shadow it. A test should confirm that the instance-style call scrolls exactly like the static one and still returns false when no ScrollViewer exists.